When a crewman equips a helmet, chestpiece or leggings, the armour piece does not take on that crewman's race-specific sprites, so it can show with the wrong art on the body. Equipped armour should always look right for the wearer's race.

In CRactor, each of the three equip paths stores the piece (headpeice, chestpeice, leggings), sets its has-flag, marks the armour isEquipped, gives it a sortZ and calls AddChild. None of them rebuilds the armour's sprite segments for the actor's race. So a piece made for, or carried over from, another race keeps its old frames. The sprite naming scheme bakes the race into every armour frame (race_head_, race_chestpiece_ and race_pants_ plus the piece's colorName), so the art has to be regenerated once the wearer is known.

The fix is to call into CrewGenerator at equip time with the armour and the actor's race field. I use one generator per slot, matching helmet, shirt and legs, rather than one generic call, because each slot builds a different part name. I put the call before isEquipped, sortZ and AddChild so the node is attached with its final sprites. I still need to check that these generators are safe to call again on a piece that already has segments. A test should equip the same piece on actors of two races and check that the frame names follow the current wearer.